When starting workflows from queued requests fails partway through a pass, the requests already started in that pass stay in the queue and their workflows are started again on the next tick. Each request should start its workflow at most once, even when a later request in the same pass throws.

Right now ProcessRequestsToStartWorkflows handles a FaultException by logging it and going on. For any other exception it adds the current request's key, TargetObjectKey and TargetWorkflowUniqueId to e.Data and rethrows. Rethrowing skips the delete that runs later in the method, so every request already started and gathered in processedRequests stays in the object space. The next tick reads them again and starts their workflows a second time. The comment there even says so. I want to keep the rethrow, since the caller probably depends on seeing the failure. So just before throw I'll delete processedRequests and commit. The failing request is not in that list, so it stays queued for a retry.

One risk is CommitChanges throwing inside the catch, which would hide the first error. That needs a look. A test should queue a request that can start next to one that fails, then check that the good one runs once and no already-started request stays in the queue.